The storage-loss setup in the DIWA calculation kernel turns each tank's daily standby loss into a constant power by dividing by the length of a day. It gets that day length from `Zeit.Tagessekunden`, which does not match where the rest of the kernel keeps its shared calculation constants. The same pattern appears in several calculation classes. All of them should take the day length from the kernel's central constants, so the kernel builds consistently and can be driven and checked by tests. Calculated losses must not change.

In this initialisation, when `_speicherlinie` is true, I take the standby losses from the model's storage tanks via `GesamtStandbyVerluste`, at the standby and preheating storage temperatures. Otherwise I take the standard losses from `Speicher.StandardStandbyVerluste`. In both branches, and for both `_bereitschaftsVerlustleistung` and `_vorwaermVerlustleistung`, the daily loss is divided by `Zeit.Tagessekunden` to get watts. Init later multiplies that power by the interval to get the energy lost per step. The only thing I want to change is where the seconds-per-day divisor comes from. I want it from `DiwaKonstanten.SekundenProTag`, so every kernel class reads the day length from one place.

Sibling calculation classes repeat the same divisions. One of them has only the standby line. They have to move together, or the kernel ends up with two sources for the same number. I could leave `Zeit` and alias it. That would keep the split I want to remove. So I replace every use in the standby-loss code with the central constant. I still need to check that the constant's value matches the old one exactly: the number of seconds in a day.

The non-storage branch sizes the preheating loss from `_heizen.Vorwaermung.Volumen` rather than a preheating-volume field. I leave that choice as it is here, because it is outside this change. A kernel test should build a model, run `Berechnungen.Calculate`, and confirm that the standby and preheating loss powers equal the daily losses divided by seconds per day. It should cover both the storage-line branch and the standard-storage branch, so the numbers stay the same as before.